The Z87 board class does not yet have its own set of names for the settings it works with: green-power modes, DDR timing fields, and the CMOS items for clocks, voltages, offsets, hardware voltage readings, phases, LEDs, memory options and fan controls. Other boards in the command center are getting the same kind of per-board naming. The Z87 logging call inside the table build should also use the plain `Class_LogMessage` name, as the other boards are moving to. It matters because it keeps the board classes uniform and readable.

Today the Z87 class builds its tables in a `Parallel.For` over `j` to `c`. Each iteration logs a "Motherboard-{name}" line and then calls `buildTable(i)`. The log call is written as `Class.Class_LogMessage.WriteLog`. Other boards such as AM4 are being moved to a plain `Class_LogMessage` reference. I'll do the same here so the call sites match. This is probably backed by a using directive or namespace change elsewhere, and I still need to check that `Class_LogMessage` resolves in this file. The message text, the `false` argument and the `buildTable(i)` call stay exactly as they are.

The larger need is naming. Z97, Z370, H110, X99 and B360 are each getting nested enums that list the items their tables handle. Z87 has none of its own. I'll add three nested enums at the end of the class, after the method that returns `Class_MSIBIOSDataService.SetValue()`. `GreenPower` holds the three power modes. `DDRTIMING` holds the timing range and tCRC. `CMOS` lists the ratio, voltage, reference, offset, HWVOL, phase, LED, memory and fan entries.

I'm keeping these per board instead of building one shared enum. The boards' lists clearly differ in members and order, and the enums take default ordinal values. So the position of each member is its value. If any code later casts integers to these enums, the order must be fixed and treated as part of the contract. I'll also check that no existing member inside the class already uses the names `CMOS`, `GreenPower` or `DDRTIMING`.

For tests, I want a build check that the class compiles with the new log reference. A check on the enum sizes and a few ordinals, such as `CMOS.FanSpeed6` being the last entry, would catch any accidental reordering.